Several confirmation dialogs show their two button captions on the wrong buttons. In the escort and rob-times purchase prompts, the "go to VIP" prompt, and similar dialogs elsewhere (escort start, arena challenge purchase, loyalty soul star pick, office lock and unlock, friend boss sweep, gold body confirm, cross boss prompts, faction science donation), the button that carries out the action is labelled as if it did the opposite. A player who taps what reads as the back-out choice can end up spending currency or starting an action. Every such dialog should label its buttons so each caption matches what that button does.

In this class, the buy-escort-times and buy-rob-times checks call ALDAREX.FaceCenter.OpenDialogFace with a single "sure" callback (OnSureTOVipPanel, OnSureBuyEscortTimes or OnSureBuyRobTimes) and a caption array built as JSUtil.FormatUIString(24) followed by JSUtil.FormatUIString(23). The LoyaltySoulSelect call is the clearest evidence of how the dialog pairs things up. It passes OnSureStarLevel and then OnCancelStarLevel, and the same 24-then-23 captions. That probably means the dialog pairs the caption at each index with the action at the same index. So the confirming callback is showing whichever caption is first, and with 24 first it carries the wrong one. The same inversion appears with the 1006/1007 pair and the 1003/1004 pair in the other mediators.

I could reverse the mapping inside the dialog instead. But the dialog is shared, and other callers that already pass captions in the correct order would then break. Fixing each call site keeps the dialog's contract as it is: captions follow the order of the actions. So I put 23 first in the four calls in this class. I apply the same swap in BiaocheTransportFaceMdt, ArenaInterServiceFaceMdt, LoyaltySoulSelectFaceMdt, both OfficeSystemFaceMdt dialogs, FriendBossFaceMdt, and the three ScienceItem dialogs (including the 1003/1004 one). I also swap the 1006/1007 order in GoldBodySureFaceMdt's str field and in both CrossBoss mediators. After that, I still need to search the project for any remaining OpenDialogFace calls that pass these pairs in the old order.

Only the caption order changes. The conditions stay the same: buyTimes compared with >= against escort_buy_times and escort_rob_times. The callbacks, the dialog type and the cost lookup by buyTimes all stay the same as well. Dialogs that pass one action but two captions presumably bind the second button to a default close. So the second caption needs to read as the dismiss choice, and the swap does that.

A test should open each affected dialog and check two things. Pressing the button that shows caption 23 (or 1007, or 1003) must run the supplied callback. The other button must not. For the loyalty soul dialog, which passes two actions, the test should check that each caption triggers its own action, so the pairing by index stays fixed.